Reading IsChecked on a ToggleButton through the metadata layer throws when the button is in its indeterminate state, because the stored value is null. The property should be exposed as a nullable Boolean, so that the three-state toggle buttons can be read without an exception.

The metadata registration for ToggleButton declares IsChecked as a plain Boolean. Its getter calls reader.GetValue with ToggleButton.IsCheckedProperty and the requested precedence, then casts the result straight to Boolean. Unboxing a null object to a non-nullable value type throws, so any toggle button whose IsChecked is null throws from this getter. A null IsChecked is the indeterminate state of a three-state button. The existing comment does not say this. I could guard the getter and turn null into false, but that loses the third state and leaves the declared type wrong. The better fix is to register the property as Boolean? and cast to Boolean? in the getter, which matches what the dependency property can actually hold.

The setter follows right after the getter. It probably needs a look so that it accepts null, not only Boolean values. Anything that reads the declared type from this metadata will now see Boolean?, and that needs checking too. A test should set IsChecked to null, then read it back through the metadata getter and get null with no exception. It should also check that true and false still read back the same as before.